The PROFINET scripting wrappers downcast values from helpers and DTM objects to concrete types: object arrays, Dictionary<object, string>, DtmBase and NamedDeviceDtm. If a helper or access point item returns another implementation, callers get an InvalidCastException at runtime. The wrappers should pass these values through using their declared types, so type mismatches are caught at compile time instead of crashing scripts.

Right now the compatibility-mode wrapper casts the result of Extentions.GetNumberOfIosSetValues to object[] and the result of GetProfiSafeConfigValues to Dictionary<object, string>. It also casts profinetComDtm to DtmBase to reach ControllerVersion and IsVKRC. The device wrappers do the same with NamedDeviceDtm for DisplayStationName, with DtmBase for DtmMessageNotifier, and with Dictionary for ReductionRatioValues and GetSendClockFactors. Each cast is there because the source is probably typed more loosely than the public members the wrapper exposes. The cast hides that gap until runtime, and comments in the file already warn that it can throw.

I want the helpers, the access point item and the DTM fields to declare the types these wrappers need, so the wrappers can return and use them directly. I could use "as" with null checks, or copy results into a new Dictionary, but both keep the loose typing and only move the failure somewhere else. The types that feed these wrappers need to change along with them, and every other caller of those helpers needs a look. A null result should still pass straight through. The comments that mention casts throwing also need a look. Tests should check that a non-Dictionary IDictionary is returned without an exception, and that ControllerVersion and IsVKRC still reach GetProfinetTable.